The base screen class carries an IsActive property, and a field that backs it, which nothing appears to need. It adds state to every screen and obscures how focus really flows. The aim is to remove this unused surface without changing how screens update or transition.

Today the base screen keeps a private otherScreenHasFocus field. Update copies its parameter of the same name into that field on every call, only so the IsActive getter can report whether the screen is transitioning on or active and unfocused by others. This is part of a wider trim of unused input and setup code in the same pass. I need to search the project for any screen or manager that reads IsActive. If any does, it should use the otherScreenHasFocus argument that Update already receives.

I am removing the property and its field, not keeping the property and computing it another way. The Update signature keeps otherScreenHasFocus, so overrides still get focus information at the point where they use it. Focus is also already decided by the ScreenManager when it passes that flag. The transition and exit logic in Update stays unchanged. The existing manager tests check focus through the Update arguments, so they still cover this behaviour. The build itself will catch any reference to IsActive that I miss.